The older way of starting a backup, passing a folder path with a trailing backslash, a mailbox, a mode and a filter string such as "All", duplicates the main backup path. It should stop being a supported entry, leaving callers one consistent way to run a backup.

Today the test suite pins the behaviour of that older entry. OlderEntryBacksUpTheWholeTreeUnpacked opens a fresh session, builds a MailBox for alice and calls new BackupManager().Backup(bk + "\\", alice, BackupMode.Append, "All"). It then checks that every Inbox item, the nested Projects item file and directory.metadata.rbexag exist as loose files, and that the Inbox contains no archives. As long as that test stays, the older call shape and its always-unpacked output are part of the contract, so the entry cannot be retired or brought in line with the main path.

I am dropping this test rather than rewriting it against the new call, because what it checks is specific to the older entry. The unpacked tree and archive handling should probably stay covered by the tests that use the main entry, and I still need to confirm that. Helpers like AgeInboxExceptWelcome and the InboxItems list probably stay because other tests use them. Any remaining callers of the old overload elsewhere in the project still need a look.